The add-in's ribbon has composite-slab (叠合板) and tool commands, but the SYVENIA shear-wall work has no entry point. Users need to place embedded items, set a sandwich insulation layer and produce shear-wall drawings from the ribbon, under a "剪力墙" group. Editing a SYVENIA wall's family should also keep its stored data in step, just as PC column families are kept in step today. Without this, the shear-wall features can't be reached inside Revit.

Today the application startup registers one dynamic updater, PCColumnUpdater, calling its RegisterUpdater and AddTriggerForUpdater with the active add-in id. It then builds the ribbon from a list of tuples giving panel name, button text and ICommand. The SYVENIA commands and their updater probably exist in the SYVENIA namespaces already, but nothing refers to them from startup, so Revit never loads them. I'll follow the same pattern rather than add a second registration path. I'll create a SYVENIAUpdater from application.ActiveAddInId, register it and add its triggers next to the column updater. Both happen before RegisterRibbon, as the column updater's do now. The new updater's trigger filters still need a look, so it doesn't collide with the column updater on the same elements.

In the ribbon list I'll add three "剪力墙" entries: 放置预埋件, 设置夹心保温板 and 剪力墙出图. They go after the 叠合板 pair and before the 工具 group, so panel order reads naturally. This needs the three SYVENIA namespace imports. The put-box and insulation commands open WPF windows, so tests should drive the work after the window through the commands' own methods with a view model. A test should place a wall family that holds SYVENIAWall data. It should then check that boxes, insulation and drawing output come from that data, and that the updater reads rebar type names as stored.